A player who has just signed up and goes straight from the lobby to PvP can hit errors in the ranking display. The new account should simply show up in the level and PvP rankings with level 0 and a score of 0.

On entering the lobby, the code calls SaveUserMthod, GetLVRanking and GetPVPrankging one after another. The comment above these calls claims the user is saved first and the rankings are fetched afterwards. Those calls probably start asynchronous work, so nothing makes the rankings wait for the save. They can read the account record as sign-up left it. At sign-up the account gets Name, DeviceID and IsBanned, but no Lv or PVPScore. A ranking read that expects those fields probably throws for a brand-new player.

I could chain the ranking requests onto the save's completion, but that changes the lobby flow. It also leaves the record without the fields until the first lobby save. Instead, I'll have sign-up write Lv and PVPScore as 0, so the record is complete whenever it is read. The comment in the lobby then needs correcting: it should say the save and the rankings start together, so the rankings may read the record exactly as sign-up wrote it.

A test should take a fresh user into PvP and check three things: the rank entry shows "0점" and "Lv.0", the player's own level reads "Lv.0", and the log contains no exception. It should then confirm the ranking panel still reports the user correctly.